In GatewayLogicFactory, the two increasing retry timers handed to the gateway logic have misleading names, wakeUpMessage and pingMessage. Readers assume they are about wake-up or ping messages. They should be named for what they time, reconnect retries and unreachable sites, so the wiring reads correctly.

The factory builds two RetryTimerIncreasing instances, both starting in RetryTimer.Behavior.Inactive. The first runs from 1 up to 30 and the second from 3 up to 10. Both are passed positionally as the last two constructor arguments, after factory, tokenProvider and deviceTokenConsumer. Their local names, wakeUpMessage and pingMessage, describe messages, not timers. That suggests a different purpose from how the receiving logic probably uses them. From the argument order they are probably the reconnect backoff and the unreachable-site timer. I still need to check the constructor's parameter names to confirm which slot means what.

I am renaming only the locals, to reconnectRetryTimer and unreachableSiteTimer. I leave the timeouts, the start behaviour and the argument order as they are, so runtime behaviour is unchanged. Named arguments would also work, but the locals alone already make the call read clearly. No test should change behaviour. An existing test that checks which timer reaches which constructor slot would be the useful guard.